When adding a site, the save step checks the wrong combo box for completeness. A user can leave the category empty and the record still goes through. A save should be refused unless the three text fields and the category are all filled in.

In the save branch of the Button3 handler, when the button reads "حفظ", the completeness check compares TextBox3, TextBox4, TextBox5 and ComboBox1 against the empty string. The category the user picks lives in ComboBox2, which the tests also use when setting the category on edit. So an empty category is never caught, and whatever ComboBox1 holds decides the outcome. The fix is to test ComboBox2.Text in place of ComboBox1. The comment above the condition names the same wrong control and has to change with it. I keep the non-short-circuit & and the plain CompareString against "". That means a category of only spaces still counts as filled, as the comment says.

A test should open the form with one existing row and click Button3 to enter save mode. It fills the three text boxes, clears ComboBox2, and clicks again. Then it checks that the only message box is "لم تدخل كل المعلومات", that the button still reads "حفظ", and that the data table still holds only the original row.